The settings save and load code for the plugin is hard to read. The XML writer has a one-letter name. The public parse helper is called DecimalToString even though it turns text into a decimal, and its doc comment has to warn about that. Small blocks copy values into temporaries for no reason, and there are redundant casts. I want this code cleaned up so a reader can follow it easily and the helper's name says what it does. The saved XML and the load behaviour, including version checks and error messages, must stay exactly the same.

Saving creates an XmlTextWriter called y. It writes a root element holding Version, taken from c_dVersionAPP cast to decimal and formatted with m_NumberFormater. It also writes a ToMND block with LastIntensityShortName, and a CursorPositionLineAdd block with Use and Precision. For Precision, the code opens an inner block, copies m_iCursorPositionPrecision into a decimal local, converts that to a string in a second local, and then writes it. Loading reads Version through DecimalToString. If the value is above the app version it throws. In that branch the code casts c_dVersionAPP to decimal a second time into dVersionContains, although dVersionAPP already holds that same value. Precision goes through another throwaway block with a local c.

None of this is wrong. It just costs the reader time. The biggest problem is the helper's name. DecimalToString calls Convert.ToDecimal and returns a decimal, so the name says the opposite of what it does. The doc comment needs "Despite its name" to cover that up. I'll rename it StringToDecimal and shorten the comment to a plain description. I'll also rename y to writer.

Most of the work is removing clutter. Since m_iCursorPositionPrecision is already a decimal (the load path assigns a decimal straight into it), I can pass it directly to Convert.ToString with m_NumberFormater. The result is the same text as the two-local version. On load, I'll assign the result of StringToDecimal straight to the field. In the exception message I'll use dVersionAPP in place of dVersionContains. Both come from the same cast of c_dVersionAPP, so the message text stays the same. In the defaults I'll write 5 and drop the (decimal)(5) cast, because an int literal converts to decimal implicitly. I'm not changing any XML element names, the order they are written in, or the formatter. I'm also leaving the GC.KeepAlive(this) call in the helper alone. Its purpose is unclear, and this pass should not change behaviour.

One risk is that StringToDecimal is public. Renaming it breaks any caller elsewhere in the solution, and other assemblies that load this plugin could depend on it too. I still need to search the project for DecimalToString. If something outside this class uses it, I either update that caller or keep a forwarding method under the old name. I'd rather not keep the old name, since it is misleading. Within this class, both call sites are updated.

For edge cases, the version comparison is still strictly greater-than against 1.01. That means a file at exactly 1.01 or below still loads, and anything higher still throws. Precision still goes through m_NumberFormater in both directions, so a period-separated value round-trips even on a machine whose locale uses a comma. The Use value is still written by bool.ToString and read by Convert.ToBoolean.

A test should save the default settings and check the file text: Version is 1.01, Use is True, and Precision is 5. It should then load that file back and confirm the fields match, and it should also round-trip a non-default fractional precision. Another test should load a file whose Version is higher than 1.01 and confirm it throws with a message showing both versions. A file at 1.01 or lower should load. Parsing "1.01" with StringToDecimal should give 1.01.